The teleport cooltime line in the skill description code uses misleading local names. A float of seconds is called `timeDouble` even though it is not a double, and the formatted "value plus units" text is called `gap`. This makes the display logic harder to read and review. The names should say what the values are, and the displayed text must stay exactly the same.

In the teleport cooltime branch, the code takes `IndividualTimeLength` in integer milliseconds and turns it into a float by multiplying by 1f and dividing by 1000f, so 1500 becomes 1.5. It appends that number and the localized "SkillDesc.Second" units to a StringBuilder named `gap`. If `prevflyweight` is null, or if the previous skill's seconds compare equal as floats, that builder goes into `text`. Otherwise it goes into `nextText`, and then `SetNormalContents` is called. The names are the problem. `timeDouble` and `prevDouble` hold floats, not doubles, and `gap` holds the display string, not a difference. A reader could easily think a delta is being computed.

I'll rename them to `seconds`, `prevSeconds` and `timeText`. This is a pure rename, so the arithmetic, the float equality check and the branch order all stay the same. The comment that says the previous skill is assumed to have a teleport also stays true. The buff-time description uses the same `timeDouble`/`gap` pattern, so I'll rename it the same way to keep the two consistent. It compares integer lengths rather than floats. A test only needs to confirm the output is unchanged. With 1500 ms and no previous skill, the text should read 1.5 plus the units. With equal previous values the result should land in `text`, and with different values in `nextText`.